When a run starts, the Gameplay scene's curtains open straight away, so the player sees the world being put together instead of a closed loading screen. The curtains should stay shut in Gameplay and open only once the world is built and the gameplay loading is done. Other scenes should still open their curtains at once. The countdown and the point where play is allowed must work as before. Any objects the Gameplay and Title scenes should not carry ought to go too, so each scene matches what the game actually uses.

Today every scene gets its curtains from Prefabs.LoadingScreen, which adds a BLoadingScreen with two curtain pictures. Its own summary says it is "open once a scene has loaded", so it has no way to stay shut. Gameplay hands the same curtains to BGameplayLoading as LoadingScreenImpl, but they open on their own anyway. The World object with BWorldRenderer is also created late, after the manager, the gameplay loading and the input manager. So the loading script can probably check whether the world is still loading before the renderer's Start has marked it, and decide too early that there is nothing to wait for.

I will make the curtains' starting state a choice of whoever builds the scene. A StartOpen setting on BLoadingScreen does this, and I still need to check how BLoadingScreen reads it and how BGameplayLoading then opens the curtains. The local loading helper takes an _open argument that defaults to true, so Title and the other scenes keep opening at once, and gameplay passes false. I will build the curtains inside Scenes rather than add a parameter to Prefabs.LoadingScreen. Scenes is the only caller, and keeping the scene layout in one place is simpler, so the Prefabs helper goes away.

Order matters for the second half of the problem. I will create World with BWorldRenderer before manager(true), so its Start runs before BGameplayLoading looks at the loading state. I will add a comment saying so, because moving it later would quietly bring the bug back. That this creation order decides Start order in the engine is something I still need to confirm. The IncomingBlockSpawner object goes, and I should look at whether anything else still expects to find it.

Title no longer needs the curtains handed to Prefabs.TitleScreen, which never used its _loading argument. I will add the BWidgetLauncher for the agreement overlay and the BTitleCallback directly in the scene. I will pass the launcher reference straight through instead of looking it up with GetComponent, so the helper can go. The Play, Collection and Credits buttons are created here too. I still need to check where the title expects them now before I drop them, or the title would lose its way into a run. Quit, Reset and Debug stay as they are.

A test should start from the title with a fresh save folder and load Gameplay. Right after the scene loads, the curtains should still be closed and play should not be allowed. After waiting out the loading and the countdown, BGameStateManager.PlayerAllowedToPlay should be true. A second check should confirm the title's curtains open without anything else happening, so the default stays open. Running with the tutorial still pending is worth covering as well, since world generation differs in that case.